When a placed object with a pivot axis is moved, rotated or scaled, its pivot start and end points sometimes come out wrong. For example, a translation along the axis can distort or shorten the axis. Both points should land exactly where the transform puts them. The minimum axis length should still apply to the final result.

At the end of the transform method, the pivot points are updated one at a time through their public setters. The start point is transformed and assigned first, while the end point still has its old, untransformed value. The setters enforce a minimum axis length, probably by comparing against the other stored point. So the start setter checks the new start against the stale end. A translation that moves the start close to the old end, for instance, can trigger an adjustment that has nothing to do with the real post-transform geometry.

I'll compute both transformed points from the backing fields first. Then I'll write the start directly into _pivotAxisStartPoint and assign the end through PivotAxisEndPoint, so the length check runs once against the consistent new pair. Swapping the order of the two setter calls would only move the problem to the other point. A test should translate along the axis by about its own length and expect the plain transformed points. A second case should scale the axis below the minimum and confirm the length is still enforced.